The combat scene's options set more throw constants than throws here need: a hit's push, wall-bounce multipliers and a landed object's slowing. The scene should hold only the throw constants that throwing relies on, and a test should show a thrown apple hurting the slime.

Right now the scene's combat options set seven throw constants. Throws go from 1 to 8 m, a frontal throw rises at 10 degrees, and the thrown object's collider returns to size in 0.2 s. The options also set thrownKnockback to 3, wallBounceMultipliers to (2, 1, 2) and mediumLandedItemDrag to 5. The throw test only checks that the slime loses health when hit. The push, the bounce and the landed drag are probably not read by anything these scenes depend on, so leaving them in implies behaviour the scene never exercises. I drop those three assignments rather than document them. I still need to check whether any code reads those fields and expects these values, because their defaults may differ.

The comment over the throw block should stop mentioning the push and the slowing. The summary should list throws among what reads these constants. The test changes from a rock to an apple. The apple is thrown for an impact of 10, which should hit for 11, as the starting sword does. The rock placement helper and the helper that points at the slime both go. The test now points the mouse at a fixed screen position, 903 440. The test should pin the slime at health 100 before the throw and health 89 after it.